The preview and export tests include a case that exports the serial-letter sample with sample data switched on and checks the PDF text for both records' names. That case is no longer wanted in this suite. It should go, while the other preview and export tests stay as they are.

Today the test builds a `DesignerHost` over `TestFiles` and waits for installed fonts. It opens the "serial-letter" sample and turns on `ShowSampleData`, then polls with `Until` until the page text contains "Dear Jane Doe,". After that it runs `ExportPdfCommand` and extracts the saved PDF's text. It asserts that "Dear Jane Doe," and "Dear John Roe," appear and that the placeholder "{r.name}" does not. It depends on a specific sample template, its record contents and a polling wait, so it is probably brittle or better covered elsewhere. No production code moves with this, so the whole job is deleting the test. Marking it skipped would only leave dead code, so I prefer removing it outright.

The neighbouring licence test, which starts from the same `TestFiles` setup, stays untouched. I still need to check whether `PageText`, `Until`, `PdfExtractor` or `PdfFile` are used by any other test in the file. If this was their last user, the helpers or usings become unused and should go too, so the build stays free of warnings.